The enemy catalogue script is hard to read because its local names are misleading. `Awake` and `AddEnemy` use a loop counter called `w`, created with `new int()`. In `SetCatalogueText` the same `w` actually holds an enemy id. A local there is named like a member field with the `its` prefix, and several locals get throwaway `null` initializers. I want the local names to say what each variable holds and to follow the project's `its`/`the` naming convention. Catalogue loading, adding enemies and the catalogue text must behave exactly as they do now.

Right now `Awake` loads the "03A00" int table and counts entries up to the first zero, with a cap of 100. If there is no table, it creates and saves a zero-filled one. `AddEnemy` scans the same array: it returns early if the id is already present, and otherwise writes the id into the first non-positive slot and saves. `SetCatalogueText` reads the id at `itsCataloguePage` and uses it to index `itsCatalogueTexts`. It then looks up an armament by that id and builds the text with the armament's display name, adding the wreck count only when it is above zero. All three methods use a local named `w`, declared as `new int()`, which is just a verbose way to get zero.

The problem is purely one of naming. In `Awake` and `AddEnemy`, `w` is an ordinary loop index, so `i` says that plainly. In `SetCatalogueText`, `w` is not an index at all. It is the enemy id that the comment says must stay below 100, so `theEnemyId` fits better, and it matches the parameter name `AddEnemy` already uses. The local `itsArmamentAction` is worse. In this code base `its` marks a member and `the` marks a local or parameter, so a reader assumes it is a field and that assigning it has an effect beyond the method. Calling it `theArmamentAction` removes that false signal. I still need to check whether the class has a real field called `itsArmamentAction` that this local currently shadows. Either way the rename leaves behaviour alone, because the local was always the one being read.

I am also dropping the `new int()` and `= null` initializers and declaring the locals without values. I could keep them for defensiveness, but they hide whether every path really assigns the variable before reading it. Without them the compiler's definite-assignment check does that work. `theCatalogueText`, `theArmament` and `theArmamentAction` are each assigned before they are read. `theCatalogueModel` is declared in the same block, but its uses come further down the method. I have to confirm every read of it is preceded by an assignment on every path, or the build will fail and I will need an explicit assignment there. The same applies to `theWreckCount`, which is already declared without an initializer and assigned before use.

The loops keep the same bounds, the same comparisons and the same early `break` and `return`. The count is still set from the index: the index itself in `Awake`, and the index plus one in `AddEnemy`. The table key "03A00" and the Japanese label strings stay exactly as they are.

I can't find anything outside this class that depends on these names, since they are all method locals. Renaming them does not change the component's serialized fields or its public methods. No other file needs to change.

Because behaviour should be identical, a test should lock in the current results. A stored table with a zero at some position should produce that position as the count, and a table with no zero should produce 100. A missing table should produce a count of 0 and save a zero-filled table. Adding an id that is already present should not save. Adding a new id should fill the first free slot and set the count to that slot plus one. The catalogue text should show the equipment line with the wreck line when the wreck count is positive, only the equipment line when it is zero, and the "無し" line when there is no armament entry for the id.